The story wall uploader can delete or corrupt wall data without warning. Wall removal is requested for every matching story id found anywhere in a branch, but walls are uploaded only for the first item of each branch, so some stories lose their walls and get nothing back. A width that does not parse uploads as a zero-width wall, and a comma decimal such as "1,5" can come through as a much larger number. A story with no matching wall branch should upload no walls rather than fail. Bad widths should raise a clear error.

Right now `storyIds` is built from `ids.AllData(true)`, which collects every item of every branch. The upload loop, however, reads only item 0 of each branch, and removal requests follow `storyIds`. Any extra id in a branch is therefore cleared on the server but never re-uploaded. I want both to agree, so I'll build `storyIds` from `ids.Branches.Select(b => b.FirstOrDefault())`. An empty branch gives null there. The existing `d is GH_String` check already drops null, so the prefix filter and `StripVariantPrefix` stay as they are.

For walls, `wallCurves` falls back to `walls.Branches[0]` only when there is exactly one wall branch. With several branches and none at the current path, it stays null, and that probably breaks later code. I'll treat that case as "this story has no walls" and use an empty list. I could raise an error instead, but a missing path among several branches is a reasonable way to say a story has nothing. The `wallSeparators` fallback keeps its own logic.

The width parse has two faults. Its return value is ignored, so a failure leaves `width` at 0 and uploads a zero-width wall without any message. It also uses `NumberStyles.Number`, which allows thousands separators. Under the invariant culture, "1,5" is therefore read as 15 and not rejected. Switching to `NumberStyles.Float` stops that and also accepts exponents. On failure I'll add an error to `castedParent.Errors` that names the bad value and return null, which aborts the branch the same way an oversized width does. Tests should pin down several things. Only first-item ids appear in removal. "1,5" and "abc" produce the error and no upload, while "1.5" and "1e2" parse. A story with no matching wall branch uploads an empty wall set.